The shared `RightType` access-level enum now names its members `ReadOnly`, `Update` and `Hidden`. The old names (`Read`, `Modify`, `Write`, `Hide`) are being retired. This administration class for parameterised data definitions still returns the old names from every one of its right-type properties, so it stops compiling against the updated enum. Bring it in line with the new vocabulary. Each property must keep giving the same access level in exactly the same situations, so screens bound to these properties show, lock or hide fields as they do today.

This class exposes a long run of computed properties that the administration UI binds to. Each one decides whether a field is editable, read-only or hidden. The decisions rest on the entity's state: `TypeComplementaire` and `TypeDonnee`, `EstLivree`, `EstDansClasseMetier`, `EstUnique`, `EstMappee`, `EstCalculee`, whether `PerimetreId` matches the active perimeter in `ApplicationParametreeUIContext.DefaultContext`, and the domain and dossier overload settings on `SurchargeDonneeDefinition`. Today the outcomes are written as `RightType.Read`, `RightType.Modify` and, in a few places, `RightType.Hide`.

The need comes from the enum itself. Its members are being renamed to `ReadOnly`, `Update` and `Hidden`. Other parts of the codebase used `RightType.Write` where this file uses `Modify`, and those also move to `Update`: the partner-detail dependency property defaults and the journal-entry UI rules, for example. So the old `Write`/`Modify` pair collapses into a single editable value. Once that happens, every reference here to the old names is a compile error. I read the mapping as one-to-one for this file: `Read` becomes `ReadOnly`, `Modify` becomes `Update`, and `Hide` becomes `Hidden`. Before relying on that, I still want to confirm in the enum definition that `Modify` and `Write` really did mean the same thing to whatever consumes `RightType`. If the renderer treated them differently, folding both into `Update` would change behaviour somewhere.

I considered other ways to do this. I could add obsolete aliases on the enum so that old names keep compiling. I could also introduce a local helper that turns booleans into rights. Aliases would keep two vocabularies alive, and with `Write` and `Modify` both pointing at one value they invite confusion. A helper would touch the branching logic, and that logic is precisely what must not move. A straight rename of each return value keeps every condition untouched. That includes the nested branch that parses `Format` with the invariant culture and compares it to 10, the null-coalescing `EstSurchargeableDomaine ?? true` test, and the order in which the `Hidden` checks run before the `ReadOnly` ones in the overload properties.

The edge cases are the properties with three outcomes. The domain overload properties return `Hidden` first when the current perimeter is a `Domaine` or `NupleId` is set. After that they return `ReadOnly` when the perimeter differs, the data is mapped, or an overload-setting check fails, and `Update` otherwise. The dossier overload properties fall through to `Hidden` at the end. One property hides itself when the active perimeter's id does not match or the data is mapped or outside the business class. I have to make sure every `Hide` becomes `Hidden` and is not slipped into `ReadOnly`, because that would turn invisible fields into visible locked ones.

Other places must change too. The sibling code in the same namespace builds `UIRelation` objects, and its `CleModifiable` uses `Read`/`Write`. The partner-interlocutor user control registers dependency-property defaults. The journal-entry UI rules set `BusinessResult<RightType>` values. Any XAML that names these values as strings, or converters keyed on the old names, probably needs a search as well. The compiler will not catch those. Comments that still say "Hide" describe behaviour, and they can stay or be reworded.

For tests, I want each property pinned on its branches. A delivered entry (`EstLivree == true`) yields `ReadOnly` where it did before. An entry outside the business class yields `ReadOnly` or `Hidden` as each property dictates. A mismatched perimeter yields `ReadOnly` or `Hidden` as each property dictates. The happy path yields `Update`. For the integer-format property, a `Format` of "10" under an `Entier` type should still allow editing, and a larger value should not.